Cutscene scripts for the final sequence have to pass a walk duration every time the player character is moved, even when they just want the usual distance-based pace. The player's walking calls should accept only a destination, consistent with the other characters, so these scripts stay short and uniform.

Today `WalkToPoint` and `WalkStraightLine` on the player both require `duration`, while `del` and `nearPoint` are already optional. Callers that want default pacing still have to write a 0. The NPC, Booboo and creature walking helpers are moving to an optional `duration` of 0 at the same time, so the player is the odd one out. I'll give `duration` a default of 0 in both signatures rather than add destination-only overloads, which would duplicate entry points and could make calls ambiguous next to the existing optional parameters.

One point needs a look before I rely on it: I have to confirm that both method bodies really treat 0 as "derive from distance", as the new creature class documents for itself. Otherwise a default call would produce a zero-length tween that snaps the player into place. Callers that pass a callback must still give a duration or use a named argument, because `del` comes after `duration`. A test should check that a destination-only call moves the player at the computed pace and that calls with explicit durations behave as before.